The show/hide password effect on Android does not work in practice. Apps cannot resolve it by name as "MiriLio.ShowHiddenEntryEffect". Tapping the eye icon only toggles when the entry's parent sits at the screen's left edge. Wanted: the effect resolves and the icon tap works wherever the entry is laid out.

Right now nothing registers ShowHiddenEntryEffect with Forms. The class exists, but with no ResolutionGroupName and no ExportEffect, a call to Effect.Resolve("MiriLio.ShowHiddenEntryEffect") cannot find the platform effect. So I declare the group "MiriLio" and export the effect under "ShowHiddenEntryEffect" at assembly level in this file. The other bug is in the touch handler. On Up it compares e.RawX, which is in screen coordinates, with editText.Right, which is relative to the parent. The existing comment admits this only lines up when the parent is at the screen's left edge.

I could convert RawX with GetLocationOnScreen. It is simpler to use the view-local e.GetX() and compare it with editText.Width minus the right drawable's bounds width. Both values are then in the EditText's own coordinates. The check still assumes configureControl has set a right drawable. A test should register the effects the way a host does and resolve the effect by name. It should then dispatch Down/Up at x positions inside and outside the icon band and check that TransformationMethod and the show_password/hide_password icon toggle only for taps in the band.